The Tekla QC tooling (the rebar grouping, the number and angle formatting helpers, the project-number lookup and the Excel export) carries needless ceremony. There are placeholder locals that are assigned once and returned or passed along right away. There is a list that is created empty and then overwritten. Lambdas are written as statement blocks that only return a property, and one extra array is built before a Distinct call. All of this makes the code harder to read and review. The code should be tidied to direct expressions while keeping output, grouping, rounding, file paths and save behaviour exactly as they are now.

Right now the grouping method creates an empty `List<QCRebar>` and then replaces it with the result of `GroupBy(...).ToList()`. The first allocation does nothing. Inside the projection, `IdsGroup` and `Public_Code` use block lambdas like `i => { return i.Id; }`, and `Public_Code` also calls `.ToArray()` before `.Distinct()`. The three rounding helpers each keep a temporary `a` that is used only once, in `Math.Round`. The project-number getter stores `ProjectNumber` in `codeProject` and returns it on the next line. The Excel export declares `currentMODEL_PATH` outside the `CreateLogFolder` branch and then builds `fileInfo2` inside it, only to pass it to `SaveAs`.

My plan is to inline each of these. I declare `rebarsGroup` at the point where it is assigned. I switch the lambdas to expression form and drop the `ToArray`, since `string.Join` takes the `IEnumerable<string>` from `Distinct` directly. I fold the division into the `Math.Round` call and return `ProjectNumber` directly. In the export, I construct the `FileInfo` inline in `SaveAs`, which removes the outer local.

I'm keeping all of this behaviour-preserving on purpose. `Distinct` over an enumerable keeps first-seen order, the same as it does over an array, so the joined `Public_Code` string comes out unchanged. Each helper still does the same conversion and, where present, division, still sits inside the same try/catch, and still returns early on null. `Convert.ToDouble` can still throw inside the try, so the catch path is reached the same way. The save path string stays identical and is still only written when `CreateLogFolder` returns true. The comment noting that the project lookup uses a new Model instance and not `MyModel` stays true, so I leave it alone. I'm not touching the grouping keys or the summed fields.

Nothing else needs to change, because the signatures stay the same. To confirm it, a test should group a set of rebars that share every key field but have repeated and differing public codes. It should check that `IdsGroup` is slash-joined in order, that `Public_Code` is comma-joined, deduplicated and keeps the original order, and that Count, Total and Weigth are summed. For the rounding helpers, tests should cover a null input, a normal value with a multiplier and given decimals, and an input that can't be converted, which should fall through to the catch default.